When products have custom fields (PolaWlasne) whose names contain characters such as &, < or quotes, the generated product XML feeds for Nokaut and for the second feed built from RalneLia.CynevexXML come out malformed and can be rejected. Field names must be written so that both feeds stay valid XML whatever characters the names hold.

In both export loops I build the custom-field fragment by passing each key and value from pojedynczyTowar.PolaWlasne into string.Format with the Cecha template: NokautSklep.NokautXML.Cecha in one loop and RalneLia.CynevexXML.Cecha in the other. The key is inserted raw. The Cecha template probably puts the key into an attribute or element name-text position, so a field name like "Wymiary & waga" or one holding a quote breaks the document. The fix is to pass the key through SecurityElement.Escape in both loops. It handles &, <, >, quotes and apostrophes, so it covers both attribute and text positions. I keep the existing string.Format templates and change only the argument, because rewriting the feed with XmlWriter would be a much larger change for two lines of concatenation.

Both loops must change together, or the second feed keeps the defect. I still need to confirm that System.Security is imported in this file. The value argument is not touched here. Whether it is safe inside the Cecha template, probably in CDATA, needs its own look. A test should export a product whose field key contains &, <, " and ', and check that both outputs parse as XML and that the key reads back unchanged.